The coin-refill code in PlayerController has two misspelled method names: the offline calculation is spelled "Calcurate" and the online one "Calcrate". Neither reads as "calculate", so searching for the coin logic by its natural name finds nothing, and the two halves of the same feature are spelled differently. This belongs to a wider cleanup of misspelled identifiers in the project's scripts. I want both names spelled correctly and consistently, with no change at all to how coins are credited.

PlayerController has two routines. mCoinCalcurateOffline runs from Update once after a pause. It reads the saved LastDate string and returns early if none is stored. mCoinCalcrateOnline runs on every other frame, and also from the static loading code through sInstance right after Coin and Coin2 are read from PlayerPrefs. It divides the elapsed time, including OnlineCoinCalcrateTime and LastCoinAddDate, by CoinUpOnline to get a whole number of coins. The names are just typos, and two different ones, which makes the pair hard to find and to tell apart.

The methods have no access modifier, so they are private to the class. The three call sites I know of are the two branches in Update and the one in the load routine. I rename all of them to mCoinCalculateOffline and mCoinCalculateOnline together. Neither is a Unity message such as Update or OnApplicationPause, so the engine does not call them by name. Still, I need to search the project for any string-based call, such as Invoke or SendMessage, using the old spellings. Such a call would fail silently at runtime and not at compile time. I am leaving the field OnlineCoinCalcrateTime alone for now. A field rename can affect values set in the Inspector, so it needs its own check rather than being folded into a method rename.

Nothing in the method bodies changes, so a test should show that behaviour is identical. The project should compile with no leftover references. Offline credit after a pause and online credit during play should match what they were before, including the case where nothing has been saved yet.